When the EDI portal cannot be reached at all (connection refused, timeout, DNS failure), the authorization check, the flux post and the metadata post should report a clear "check your access to this URL" message. Today the error handling itself crashes instead, so users get an unexplained failure. Also, when sign-in fails because the identity server is unreachable, users should be told the service is currently unavailable. Today they get a generic error.

Each of the three `catch (WebException …)` blocks goes straight to `ex.Response.GetResponseStream()` to read the server's error body. A WebException raised by a refused connection, timeout or DNS failure has no response. That line then throws a NullReferenceException out of the catch block, and the friendlier handler never runs. I could add a null check inside each block, but an exception filter, `when (ex.Response != null)`, is simpler. Exceptions without a response then skip the block and reach the catch below. For the first method, that catch builds the URL message. For the other two I still need to confirm a broader catch sets the "Erreur de communication" or "Erreur de transmission" text. The response-reading path stays as it is when a response exists.

The second issue is in the sign-in path. After `Connect` fails, `_manager.LastException` goes through `JsonConvert` serialize and deserialize into a plain `Exception`. That probably loses the concrete type of the inner exception, so the later check for an unreachable server never matches. Keeping the same instance preserves the inner WebException.

A test should point the portal at 127.0.0.1 port 1, where nothing listens. It should check that `IsAuthorized` returns false, `Post` returns an empty string, and `SendRequestRessource` returns null, each with the expected URL message. It should also check that a `LastException` wrapping a WebException, with no usable token, leads to "Service actuellement indisponible".